The report view's source file imports namespaces that no longer exist or are not used: ReportEditor.Commands, Editors.ReferenceSelector, Editors.ReportEditor, a StringOrigin alias, and several WPFHelpers.Library namespaces. These stale usings keep the project from building. The file should compile cleanly with only the imports it actually needs.

This file is one piece of the partial ReportView class. Its using block still points at ReportEditor.Commands, Editors.ReferenceSelector, Editors.ReportEditor, WPFHelpers.Library and its Helpers and HelperClasses sub-namespaces, plus an alias of StringOrigin to ReportEditor.Objects.Variables.StringOrigin. Probably none of these resolve in the project, or nothing in this file uses them. An unresolved namespace is a compile error, so the stale imports block the build. The sibling files are getting the same cleanup: the grid-height undo file now names Commands.MementoBase directly, and the new memento file imports Commands and Memento.

I will remove only those stale imports. I will keep the aliases that are still used (ColorConverter, Point, Size, WpfPoint) and the Xps, printing and serialization namespaces. I will not add stub namespaces to satisfy the old imports, because that would hide dead references. The main risk is a type that really did come from one of the removed namespaces, StringOrigin being the likeliest case. Anything like that will show up as a compile error and needs a look. The test is that the project builds with no missing-namespace or missing-type errors.